Two quiz bugs need fixing. First, a round in which every answer is wrong produces a nonsensical RPM gauge and final score, because the result screen assumes at least one correct answer. It should show 0 instead. Second, starting another round or restarting the game leaves stale state behind. After "next quiz", the average reaction time comes out inflated. "Play again" does not actually start over: the catalog position, correct count and times all carry on. A restart should behave like a fresh game, and each round's average should reflect only that round.

The gauge is computed as 7 minus correctTotalTime divided by correctCount. The comment says this runs only after correctCount has been incremented, but that is false: a round can end with no correct answers. Then it divides 0 by 0 as floats, and the NaN flows into rpmReadout, the dial and probably the final score. I'll guard on correctCount > 0 and use 0 otherwise, since there is no reaction time to average. The readout then shows "0", and the dial fill should follow from that. I'd rather not clamp or fall back to the all-answers time, because the gauge is defined over correct answers only, so "nothing to measure" should read as zero.

PlayNextQuiz resets quizInt but keeps totalTime. The average reaction time divides totalTime by quizInt, so in the second round the numerator still holds the earlier round's time while the denominator restarts. That inflates the average. totalTime has to restart with quizInt. correctCount and correctTotalTime stay as they are: they are documented to carry over and they stay consistent with each other. I'll update the summary comment to say so.

PlayAgain has the same single reset, so a "fresh" game continues mid-catalog with old counts. It should also zero quizNum, correctCount, totalTime and correctTotalTime.

Tests should pin down several cases. An all-wrong round should show "0" for the readout, 0 fill and a "0" final score. After PlayAgain, the first image should be carImg[0], the count "1", the average equal to the single reactionTime, and rpmScore equal to 7 minus it. After PlayNextQuiz, one correct answer should show its own reaction time as the average.